When playing as the truck, pressing the right, up or down camera button before the delayed camera lookup has run probably fails, because no cameras are known yet. Only the left button copes today. Every camera button should work right away, and the later lookup should not undo the player's choice.

Today `findCameras` fetches the cameras by tag (Camera1, Camera2, Camera3, and probably `RccCamera` in the lines that follow). It appears to run on a delay. `RightCameraActive`, `UpCameraActive` and `DownCameraActive` call `SetActive` on those fields straight away. If one of them is pressed before the lookup, the fields are probably still null and the call throws. The existing test notes that the left button already finds the cameras itself, so the other three need the same guard. Each of them should call `findCameras` when `leftCamera` is unset. There is a second problem: once a button has done the lookup, the delayed call would run it again, and it probably resets whatever was active. So `findCameras` should return early when `leftCamera` is already set.

I use `leftCamera` as the marker rather than a separate flag. It is always assigned first, and the left button already relies on it. One edge case: if no object has the Camera1 tag, the lookup repeats on every press, and the press still throws on the null `leftCamera`. Moving the lookup into `Start` would be simpler, but the delay probably exists because the cameras appear later, so I keep it.

The test should press left before the lookup and get Camera1. It should then wait past the delay, press right, and get Camera2. After restarting as the truck, `MiddlePressed` should show CarCamera.